The main configuration window's code is bound to the stud-split feature. Besides the general entry point, it carries a second, stud-split-only way to open the window, and that pulls the stud-split settings and view-model types into the same source. So the window's core cannot be built or read apart from the stud split. I want the stud-split entry point separated into a piece of its own that depends on those types. Callers must still open the window for a stud split exactly as they do today, with the same result.

`MainWindow` has two `Init` overloads that end the same way. Each builds a `DefaultFrameInfoWPF`, sets `DataContext` to its `TreeTabs` and calls `HideTreeViewAndSetFirstSelected`. The stud-split overload takes a `StudSplitSettings`, a `TotalFrame` and a tab caption. It uses `DefaultFrameInfoWPF`'s stud-split constructor and passes that constructor's `SplitStudSettingsVm` out parameter back to the caller. Because of this one method, the file imports the `Split.StudSplit.ViewModel` namespace and depends on the stud-split constructor. That is why the main window can't stand without the stud split.

`MainWindow` is already declared `partial`. So I'll move this overload unchanged into its own partial class file in the same `Forms` namespace. Its signature, body and doc comment stay as they are, so callers keep compiling. I prefer this to wrapping the overload in conditional compilation, which would scatter symbols through the window's main file, and to deleting it, which would break the stud-split callers. The new file needs its own imports: the Revit `DB` namespace for `Document`, `DataClasses` for `TotalFrame`, and the two `StudSplit` namespaces. It probably also needs the `DefaultConfig.ViewModel` namespace for the remaining types, which I still need to confirm. The `Split.StudSplit.ViewModel` import then comes out of the window's main file. The `DefaultConfig.Views` import there looks unused, so I'll drop it too. The plain `Split.StudSplit` import stays, since something else in that file probably still uses it; I'll check before touching it.

A test should pin down that the stud-split `Init` still exists with the same parameters. It should still return the view model produced by `DefaultFrameInfoWPF`, and still leave the window showing `TreeTabs` with the tree view hidden and the first tab selected. The general `Init` path must behave exactly as before.